The MySQL database layer misbehaves in a few ways. Insert, Update and Delete report success even when the statement fails, for example on a duplicate key or a missing table. DeleteAll reports false even when it works. Saving a record with a fractional number while the thread culture uses a decimal comma (such as de-DE) writes the number wrongly into the SQL. The date fallback path also overwrites the caller's thread culture as a side effect. The return values should be truthful, numbers should be written with a point under any culture, and the caller's culture should be left as it was.

Right now the write methods catch an exception, pass it to MysqlStatus.ExceptionStatus, and then fall through to a success return. A caller cannot tell a rejected insert from a good one. DeleteAll has the opposite problem: after it closes the connection it ends with return false, so even a successful delete looks like a failure. Callers that trust these Booleans are being misled both ways.

The culture problem has two parts. When the code builds a where clause from a non-date value, it calls value.ToString(), and that uses the current thread culture. Under de-DE a double like 2.5 comes out as "2,5". Inside SQL the comma splits the value or breaks the statement. The date branch has a catch that parses the value again after setting Thread.CurrentThread.CurrentCulture to SqlText.FallbackCulture(). That permanently changes the caller's culture. The existing test hides this, because it only checks that the culture name ends up as "en-US".

My fix is to format non-date values with Convert.ToString(value, CultureInfo.InvariantCulture). In the date fallback I will build a local CultureInfo from FallbackCulture and pass it to both Convert.ToString and DateTime.Parse, so the thread is never touched. Another option is to save the thread culture and restore it in a finally block. That is more code, and it still changes global state for a moment, so I prefer the explicit culture. The same fallback logic sits in both the Delete and Update paths, so both need this edit. The insert and bulk-insert value building probably formats numbers the same way and needs a look too, because the new test goes through Insert and InsertAll as well as Update.

For the return values, the catches in Insert, Update and Delete that report through ExceptionStatus should also return false, and DeleteAll should return true on success. While I'm in these blocks, a couple of methods open a connection and have no finally to close it, including TestConnection and one of the loops. I'll add cnn.Close() in a finally there, so a failure path doesn't leave a connection open.

On the test side, the culture test case named "custom" should now assert that the thread culture is the same instance the test set, not that its name is "en-US". That proves the library leaves it alone. A new test should switch to de-DE, call Insert, InsertAll and Update with fractional amounts, restore the culture, and then read the rows back in Id order. It should expect 2.5, 3.5 and 1.75. The DeleteAll test should assert the true return. For failures, one test can insert the same key twice and expect true and then false. It can then update a KeyStr and delete a Wide, probably against tables that were never created, and expect false from both.

The error tests need the WebSocket allSockets field set up before they run. That setup now has to serve two facts, so I'll move it from the first test into the class constructor.